The resource management facade mishandles several things during allocation updates. A request ID is silently dropped from the allocation ID list when it is a substring of an ID already in the list. New ACTIVITY elements end up nested under the wrong node of the activity list. And a successful comment update overwrites the result of the earlier resource request update. Each of these should behave correctly.

Three separate bugs sit in this method. When building allocIDList, the check uses a plain string Contains on the comma-joined list. An ID like "12" is therefore treated as already present when "123" is in the list, and it never gets appended. Splitting on commas and comparing whole tokens fixes that. It also keeps the first-entry branch and the comma-joining as they are. When an ACTIVITY element doesn't exist yet, it is appended to oActivityList.FirstChild rather than to oActivityList itself. That nests it one level too deep, or fails when the list has no children. So it should go directly under oActivityList. The lookup that decides whether the element exists probably searches direct children, and I still need to confirm it matches this placement.

In the comment-request block at the end, strResult is reassigned from UpdateResourceRequests. Any result produced earlier in the method is lost. I'll capture the comment call's return in its own variable and use it only when strResult is still null. That way the earlier outcome wins. Tests should cover overlapping IDs like "12" and "123", adding an activity to an empty list, and an earlier result surviving the comment update.